In the GroupMover class, the lists of file paths that could not be restored after a failed apply or undo are held in variables called `fail`. The name doesn't say what the list holds, and in some places the meaning differs: some are source paths, some are destination paths. The loop bound in the unique-name search is called `offset`, but it is really a cap on how many suffixed names get tried. I want these renamed so the code reads accurately. Behaviour must not change.

Three methods each hold a list named `fail`. In the apply path, `RollBack` walks `completedMoves` backwards. It collects the `DestinationFilePath` of each move it cannot reverse and returns the list, which goes into a `PickingException`. In the undo path, the catch block collects the `SourceFilePath` of every undone move that cannot be put back. So `fail` means different kinds of path in different places. What the lists share is that they are files that did not get restored. I'm naming every one of them `unrestoredFilePaths`. The comments next to each list already say which side of the move the paths come from, so the name doesn't need to encode that.

The other rename is in the helper that finds a free file name. It appends `_{i}` to the file name and loops while `i` is less than a constant currently called `offset`. The constant isn't added to anything and shifts nothing. It only bounds how many candidates get tried, so `maxAttempts` describes it better. Its value stays 1024 and the comparison stays strict, so candidates `_0` through `_1023` are tried exactly as now.

Every change here is local: private locals and a method-internal constant. No signatures change, the `PickingException` constructor arguments stay in the same position, and the message strings are untouched. Nothing else in the project should need editing. Existing tests on rollback failure reporting and unique-name generation should pass unchanged. No new test is needed, though it's worth confirming such coverage exists.